In skirmish mode the pump button does nothing: pressing it never makes the player's snail pump or resets its pump timer. Releasing the button can also hit a missing player and error out. The button should drive the skirmish player, and releasing it should always be harmless.

In the branch where the field comes from the menu, initialisation sets playerID from initGame.fieldOfPlayerFromMenu and then returns, so myPlayer is never assigned. Later, mouseup calls myPlayer.Pump() and, while initGame.timeToRace is above zero, myPlayer.ResetPumpTime(), with no check. In that mode the reference is missing, which probably throws. It also means the press never reaches a player. The fix is to replace the early return with a lookup. I find the GameObject named "ViewPlayer" plus the id, take its ViewPlayerSkirmish component, and use its Player.

Even with that lookup, the object or component could be missing or not ready yet. So I also guard mouseup. The pump and the timer reset run only when myPlayer is non-null. Resetting moving to startPosition still happens in every case, so the button always springs back.

A test should press and release the button in skirmish mode and check that the player pumped. A second test should release the button with no player set and check that nothing throws and the button returns to startPosition.